Moving across grid2 with the keyboard decides the extra wrap to the next row from the visible column count, so it misbehaves when some columns are hidden. Also, when the tree view fails to load, the error is silently swallowed, leaving users an incomplete tree and no explanation.

In the grid2 navigation handler, the code first sets the current cell to the computed colIndex on the same row. It then applies an extra wrap, moving to column 0 of the next row when the current column index equals count + 1. Judging by the old comment, count is the number of visible columns. ColumnIndex is a position among all columns, hidden ones included, so comparing it with a visible-only count mixes two scales. I am changing the comparison to use grid2.Columns.Count, so both sides measure the same thing, and updating the comment to match. I'm keeping the change small and not rewriting the wrap logic. A test should pin down what happens at the right edge of a row when some columns are hidden, and on the last row, where RowIndex + 1 has no row to move to.

In the tree-building method, after treeView1.Sort and CollapseAll, a bare catch discards every exception. A failure partway through therefore leaves a partly filled tree and gives no sign that anything went wrong. I'm catching Exception and showing ex.Message in a MessageBox, so the user at least sees the cause. I'm not adding logging or rethrowing, because this runs on the UI thread and a message box fits the form's style. A test should check that a failure while building the tree brings up a message instead of ending silently.